On a topic's practice page (the page a handbook lesson returns to), tapping the topic's video thumbnail does not open that topic's video. A tap there should open the video for the topic being shown, so players can watch it straight from the practice page.

In PracticeTaskItem, when a topic is set, the code looks up m_topicBean and returns early if the id is unknown. Otherwise it goes on to set the title, stars and video per language, but it never assigns m_videoID from the topic. The tap handler on the video capture probably depends on m_videoID to open PracticeVideoPanel, so with it empty the tap does nothing useful. The fix is to set m_videoID to m_topicBean.ID.ToString() right after the null check. Placing it there keeps the existing rule that an unknown topic id leaves the previous title, stars and video unchanged. I still need to confirm that the click handler reads m_videoID and needs nothing more.

A test should pin down the whole flow. It shows PracticeMainPanel with topic 101 and clicks the MovieBg/Mask/Capture object under the Task item. The click must report no error, and PracticeVideoPanel must then appear.